The ground-cylinder radius of 78.5 is written out as a bare number all over the gameplay scripts, including the refraction bullet, the other enemy bullets, spawning, enemy movement and character control. Only Respawn gives it a local name of its own. Changing the world size today means hunting down every copy, and missing one silently breaks movement on the curved ground. The radius should have one shared definition that every script reads.

In Bullet_Enemy_refraction, OnEnable builds the forward heading by crossing the radial vector (position plus up times 78.5) with -right. Update then uses RotateAround about -up times 78.5 in two places: once while z is above 10, and once at triple speed after the split. The same literal sits in the reflection and homing bullets, in Enemy_Control and in Cha_Control. Respawn keeps a private RADIUS const. Nothing ties these copies together.

Rather than adding another per-class const like Respawn's, I'll point everything at one shared MAX.WORLDRADIUS. That also means dropping Respawn's local const. The refraction bullet only needs its three literals swapped, and its behaviour stays identical as long as the constant holds 78.5. I'll leave the 80.5 projection radius in Enemy_Control alone for now. It is 2 units above the surface, so it probably ought to be derived from the radius later. A test should check that bullets still orbit the same pivot and that their headings stay tangent to the surface.